Loading an animator state machine from serialized data is broken. Default parameters are read and then dropped, or written by positional index into a map that is keyed by name hash. State machines and states inside a state machine are never loaded, because the loops run over collections that start out empty. Transitions are written into the wrong owner's list. Back-references to the owning objects are never set, and serialized layer data is skipped entirely. The loaded state machine should match what was serialized: parameters findable by name hash, nested hierarchy populated, and owners wired up.

Right now the top-level load reads each Parameter from the descriptor and throws it away, so DefaultParameters stays empty. Inside the nested StateMachine, parameters are stored with DefaultParameters[index]. Indexing it by loop counter gives the wrong keys. Child state machines and states loop over m_StateMachines.Count and m_States.Count. Those lists are never created in the constructor, so the loops either do nothing or throw. Either way, the number of children never comes from the serializer.

The State constructor has a similar problem: it writes transitions into this.m_StateMachine.m_Transitions[index]. That is the owner's list, not the state's own, and index assignment into an empty list would fail anyway. On top of that, none of these constructors sets m_StateMachine or m_owner before calling Serialize. Serialize dereferences m_StateMachine, so the back-reference has to be set first. I'll assign the owner fields and create empty BBLists in each constructor, all before Serialize runs.

For the loops, I'll take the count from the serializer with data.Serializer.GetCount("StateMachine") and GetCount("State"), the same way transitions already use _s.GetCount(name1). Then I'll Add each item instead of assigning by index. Keying parameters by parameter.NameHash at both levels keeps lookups consistent with how they are read at runtime. A duplicate hash overwrites the earlier entry instead of throwing, which seems acceptable for default values. The top-level type list also gains "Layer" alongside "Transition", "State" and "StateMachine", so layer records are handled by the same loop. I should check that whatever that loop does with the name actually supports a Layer entry, and doesn't just register an unused type.

I also need to look at the constructor that takes _owner and now sets m_owner. Its field is probably used by its own Serialize, the same way. The names passed to GetCount, "StateMachine" and "State", must match the names the writer uses. They are taken from the strArray entries, but the writer side still needs checking.

A test should load a serialized machine with several parameters, a nested state machine, states that each have transitions, and a layer. It should then check three things: every parameter can be found by its NameHash, the child counts match the data, and each transition sits on its own state rather than the parent. Every child's m_StateMachine should point back to the root. A second case should cover an empty nested machine, which must load without exceptions and with empty lists.